Rival dinosaurs don't really compete today. Once a round starts, each one runs in a fixed direction out of the arena and never comes back. They smash only what happens to lie on that line, and they never seek out, flee from or fight anyone on purpose. The arena empties, scores barely move, and the round feels lifeless.

Rivals should act like opponents. Each should go for nearby obstacles, stay near its spawn area, avoid bigger dinosaurs, chase smaller ones and fight when they meet. Play-through expectations that assumed the old straight-line runs need to follow the new behaviour.

Right now several play-through scenarios in the round tests assume rivals leave the arena. SmashObstacles waits 32 seconds after the smashing and expects every obstacle back, which only works because nothing is left to smash them. The fight test uses seed 9 to stage a meeting with Noah and then Ivan as they head south-west. The grow test drives a Little Rex around three squares and checks that its level stops at 7. Once rivals steer around the rings and keep smashing, all of these scenarios lose their footing. The rule tests now pin the steering itself: nearest obstacle, away from a bigger dinosaur within 7 times scale, at a smaller one, back home when more than 30 from the spawn point or when nothing is in reach, and standing still while attacking.

Because rivals now fight, the player gets into scraps too. A first loss opens the ContractPanel, and that pauses the round. Long runs therefore need a close click on ContractPanel, OnCloseBtnClick, before the next show. The grow test also needs a dinosaur that can climb well past level 7 within a short run. I'll write a save naming dinasourId 12, the Star Giant, and drive it around the rings as a twelve-sided lap: twelve drags with 2 seconds each, so about 24 seconds a lap. I'll show after each of four laps. Level and scale should match the table on every show. Since an exact final score is no longer predictable, I'll assert at least three distinct levels and a maximum of at least 4. The cap at max level becomes a rule test, where it can be set up directly.

For the obstacle test I'll keep the rise in score and destroyed count and drop the respawn check. With rivals smashing alongside, the standing count never settles back to the total, so respawn belongs in a rule test too. For the countdown test, "everyone moved after 2 seconds" breaks in one case: a rival that starts beside a house now stands still to smash it. I'll compare positions at a later show instead, about 8 seconds on, and shift the end-of-round waits so the total still lands past the clock. At round start I'll also assert that Music_Play is playing.

The fight test needs a new seed that gives a clean, repeatable meeting. With seed 2, the player runs north and reaches Zoe just as her house falls. At equal size the higher score wins, and the loser gives up 15%: the player's 20 drops to 17, and Zoe goes to 53. The contract pause must keep them from fighting again while they still touch, and the round clock must hold still. After the video the player is at scale 1.5. It catches Zoe at 63 and takes 9, ending 26 to 54, and she is thrown on north by more than 3 in Z.

Alongside this, the tips bubble (noteTipsGO on ShowTipsBar) should stay off until the tips button is held, and I'll assert that after loading. Init coins from the SDK message should arrive during start-up, reach the top bar, and be granted only once per save. That last point is covered in the service tests, and the saved coin values in these tests still need a look against it.

The tests should pin the exact fight arithmetic and the pause behaviour. They should also pin that rivals stay near the centre and keep scoring over a long round. Steering details stay in rule tests, where positions are set by hand rather than depending on a seed.